Text styles that belong to a document do not behave as document-aware when the rest of the renderer uses them. The owned style declares its own code page, owner name, TrueType name lookup and file lookup. Nothing in the base text style lets code that holds a plain text style reach those versions, so it never does. Text entities also keep their oblique angle in a separate private field rather than with the rest of their text extras. The OpenGL text lists, and probably other callers, expect style members that the base style does not provide. The wanted outcome is that all of this works through the base text style, and that existing text keeps drawing exactly where it draws today.

Right now grTextStyle has no BigShxDrawingCodePage, OwnerStyleName, FindTTFName or FindFile. grTextStyle2 declares each of them as a fresh virtual member. A caller that holds a grTextStyle can neither call them nor reach the override, so document lookups and the owner's code page are lost whenever the style is passed around as its base type. I am adding these four as virtual members on grTextStyle and having grTextStyle2 override them. The base defaults are exactly the fallbacks grTextStyle2 hard-codes today: Document, an empty string, the name unchanged and the file name unchanged. That lets the override defer to base in its ownerless branch and give the same results as before. One case needs care. When a document is present but its search finds nothing, grTextStyle2's FindFile returns null rather than falling back to base, and that has to stay that way.

grTextStyleExtra has no slant, so vdText keeps a private mObliqueAngle beside its mExtra. I am moving the angle, in degrees, into the extra. vdText can then store and read it there, and the value travels with the rest of the extra data. The copy routine of the extra must copy it too, otherwise a copied extra silently loses its slant.

The OpenGL text lists now size and place glyphs from FamilyAscent, FamilyDescent and TopLeftOffsetX. I define these as Ascent, Descent and zero. The computed font size and the translation then match the current Ascent-based values exactly, so nothing on screen moves. I am also adding SpaceToNextChar, which is zero because the outlines carry their own advance, and IsClear, which is true when mFontFile is null or empty. Other callers may still need a look for these.

Tests should check four things. First, a grTextStyle2 with an owner, referenced as grTextStyle, reports the owner's name and code page. Second, an ownerless style returns the base defaults. Third, copying an extra keeps its oblique angle. Fourth, a vdText oblique-angle override round-trips.